After a successful batch action, the follow-up steps do not happen when the app runs under Mono. The receipt should auto-print when "auto print" is ticked, and the list should refresh. These steps work on Windows but silently do nothing on Mono, which leaves the list stale and the receipts unprinted.

After the action completes and the result message box closes, the code calls btnPrintResid.PerformClick() when the action succeeded and chAutoPrintResid is checked, and btnRefresh.PerformClick() when it succeeded. Under Mono, PerformClick probably does not fire the click reliably in this situation. A sibling form has the same problem with a ToolStrip item, where PerformClick does not raise ItemClicked. The fix is to call btnPrintResid_Click and btnRefresh_Click directly. That gives the same result as a user click, with no dependence on how the toolkit dispatches events.

Passing null for the sender and event args is fine only if neither handler reads them. I need to check both handlers to confirm that. The conditions stay the same: a successful action, plus the checkbox for printing.

A UI test should run a successful batch and assert that the list refreshes. It should also assert that printing runs only when the checkbox is checked, and that neither step runs when the action fails.